The test suite has accumulated naming that makes tests harder to read and maintain. The shared Signal account test base exposes its data root through a private-looking underscore field. The sticker-pack test calls one pack "hex" while the other is "dogs". The panel tests use a helper called Ui2. The call-media and protocol tests are full of bare magic numbers such as 960, 48000, 0x05 and 3. I want the tests to read clearly, with names that say what the value is, and behaviour unchanged.

In this file, MessageContentTests builds its attachment folder from `_root.DataDirectory`, which reaches into the base class through a field-style name. The sibling ClientTests does the same in three places. The base SignalAccountsTest is probably being changed to expose the root as a property named `Root`. Every derived test then has to switch to that name or it will not compile. So in this file I update the `Path.Combine` call that creates the "files" directory, and I need to look through the rest of the file for any other `_root` uses.

In the sticker test, `InstallAsync("Cats")` returns a pack id that is stored in `hex`, next to `dogs` for the "Dogs" pack. The assertions on ordering read badly: `[dogs, hex]` and then `[hex, dogs]` after two `MoveStickerPackAsync(hex, -1)` calls. I rename the variable to `cats` so the ordering checks, the send, and the received `StickerPackId` comparison all read as talking about the same pack. A local inside `InstallAsync` is still called `packHex`, but it is scoped there and does not clash. The test's meaning stays the same. The newest pack comes first, moving Cats up once swaps it with Dogs, and moving it again at the top does nothing. The received sticker is pack Cats, id 1, with bytes equal to `art[1]`.

Nothing about behaviour changes, so the existing assertions are the spec. The check is that the project builds and these tests pass unchanged. The other cleanups follow the same idea and need no new tests. These are `On` in PanelTests, the Opus frame and sample-rate constants in CallMediaTests, and the key type and envelope type names in ProtocolTests.